The service client proxy for BIDataService offers two public overloads for each async operation: GetCustomersAsync, GetOrdersAsync, GetSalesPeopleAsync, GetSalesPeopleWithOrdersAsync and GetStringAsync. One takes no arguments and the other takes an object userState. The dashboard never correlates calls by user state, so the extra overloads only widen the proxy's public surface and double the code to keep in step. Each operation should expose a single parameterless async method that starts the call and raises the same completed event as it does today.

Right now each of the five operations on the proxy comes as a pair. The parameterless method, for example GetCustomersAsync(), does nothing except forward to GetCustomersAsync(object userState) with null. The overload that takes userState does the real work. It calls the private InvokeAsync with three lambdas and passes userState as the last argument. The first lambda calls BeginGetCustomers on the BIDataService interface. The second wraps EndGetCustomers into an object array. The third checks whether GetCustomersCompleted has subscribers and raises it with a new GetCustomersCompletedEventArgs built from e.Results, e.Error, e.Cancelled and e.UserState. GetOrders, GetSalesPeople, GetSalesPeopleWithOrders and GetString all follow the same pattern.

What I want is one entry point per operation. The userState overloads add public surface that the dashboard probably never uses, and every operation carries two methods where one would do. The fix is to fold each pair together. I keep the parameterless signature, move the InvokeAsync call into it, and pass null as the user state. That is exactly what the parameterless path passes today, so any caller using it sees no change in behaviour.

I could take the opposite route and keep only the overload that takes userState. Callers would then have to write null at every call site, which is noisier and gains nothing if no one correlates requests. I could also keep both overloads but mark the userState ones obsolete. That leaves the duplication in place, and I am trying to get rid of it. Folding into the parameterless method is the smallest change and keeps the most common call shape.

I leave the private InvokeAsync helper as it is. It still takes an object userState parameter, and all five methods now pass null. The completed event args still carry e.UserState through, so handlers that read UserState will get null. Callers that used the parameterless form already got null. The Begin and End delegates and the completed events themselves stay as they are.

The risk is any caller that uses the userState overloads. Those calls will stop compiling once the overloads are gone. I need to search the project for calls to GetCustomersAsync, GetOrdersAsync, GetSalesPeopleAsync, GetSalesPeopleWithOrdersAsync and GetStringAsync that pass an argument. I also need to check completed handlers that branch on e.UserState. Such a handler would quietly start seeing null every time and might take the wrong branch. This proxy also looks like a generated service client. If it is regenerated from the service reference, the overloads could come back, so the project's regeneration settings, or a note about this edit, deserve a look.

A test should pin down three things. Calling each of the five parameterless methods should still reach the matching Begin and End operations. It should still raise the matching Completed event with the service result in the typed event args. The UserState on those args should be null. The test should also confirm that nothing crashes when no handler is attached, since the null check before raising each event remains in place.